The Click Post form's code is hard to read because of its names. The browser control is `webclickpost`, the transfer button is `inputData`, the label is `label1`, the my-page button is `openMypage`, and the locals are `strErr`, `mHtml` and `strNumber`. None of them says what the thing is, so every change to this form means working out what each one refers to. I want the controls, the transfer button's click handler and those locals to have names that describe their role. The form must behave exactly as it does now for users.

This form hosts a WebBrowser that opens the Click Post index page. A button copies the order's zip code, address, receiver name and item title from the owner form into the site's package form. When the site opens a label window, the form reads `pkg_no`, copies the number into the owner's tracking box, and shows the label in the same browser. The code works, but the names hide its intent. `webclickpost` is a browser, `inputData` is a button that transfers data, `openMypage` reads like a method rather than a button, and `strErr`, `mHtml` and `strNumber` carry type prefixes instead of meaning.

This is a readability fix with no functional motive. The fields are declared in the designer part of the form, so the code file and the designer file have to change together. In the designer I rename the fields, every property assignment and the `Click` wiring, which has to point at the renamed `transferButton_Click`. I also rename `label1` to `noticeLabel` there. The browser's `Name` property stays "webBrowser1". That runtime name is a separate concern and I leave it as it is.

I could rename every handler to match its new control, but I keep the scope tight. `webclickpost_DocumentCompleted`, `webclickpost_NewWindow` and `openMypage_Click` keep their current names, and only the transfer button's handler is renamed. That means no other handler name in the wiring has to change and the rename stays small enough to check by eye. A fuller pass over the handler names can come later. I name the locals for what they hold: `errors` for the accumulated messages, `packageNumberField` for the element and `packageNumber` for its value.

Every rename must leave the logic untouched. The zip code is still accepted only when its length is between 7 and 8 inclusive. Each empty field still appends its own line to the error text, and that text is shown under "転送エラー". On success the page still scrolls to (0, 930) before the confirmation appears. In the new-window handler, a missing `pkg_no` still leaves the event uncancelled. An empty tracking box is still filled without asking. A different number is still overwritten only after a Yes, and an identical number is left alone. The my-page button is still shown while a label is displayed and hidden when the user returns to the my page.

Because C# binds these names at compile time, any reference I miss fails the build instead of failing silently. That covers the designer wiring and any other place in the project that touches these fields. Those other places still need a search before I am done, since the fields are private but partial classes can spread them across files. I apply the same kind of naming cleanup to a few other files at the same time, such as parameter and local names in the parsing, link-building and cost code. Each of those is a pure rename as well.

A test for this should pin down behaviour, not names. Against a stub document, the transfer should reject a 6-character zip and accept both 7- and 8-character forms. Full-width spaces in the receiver name should become half-width spaces. The error text should list each missing field. For the new-window path, a present `pkg_no` should cancel the event and navigate to the label URL with the number appended, and an absent one should not. Since WebBrowser is hard to drive in a unit test, a manual pass through the real flow is probably the practical check.